The field-model infrastructure tests each build their own dependency container from a hand-picked set of module builders, such as the company module, the person module, or the contract and mission modules. Every test has to know which modules it depends on, and the wiring under test is not the wiring the application runs with. A repository that is never registered, or a table that no test happens to list, goes unnoticed. The tests should run against the full field-model composition, and they should check that every repository and every mapped table is actually wired and created.

Today TestDatabase.Create takes a params array of ContainerBuilder. It puts TableMappingsContainerBuilder in front of them and DatabaseContainerBuilder with the temp SQLite connection string after them. Then it runs CriarEstrutura on every registered RepositorioInicializavel. ModuloEmpresaTests passes ModuloEmpresaContainerBuilder, and in one test also ModuloPessoaContainerBuilder. The contract tests pass the contract and mission builders. The company file also holds CriarEstruturaCriaAsTabelasDeCadaRepositorio, which checks a hard-coded list: "company", "workfront", "workshift", "person". That list is the real weakness. It only covers the tables someone remembered to name, and the per-module composition only covers the modules someone remembered to pass.

I could keep the params signature and have every test pass all module builders. That is still a hand-maintained list, copied into every file. I want TestDatabase to compose through the single field-model builder, GicModeloCampoContainerBuilder, plus the database builder. Create then takes no arguments, and every test file drops its Builders using and calls it bare. Whether the old per-module builders stay or are merged into the composition builder is part of the wider change. I still need to check that nothing else references them.

The hard-coded table test leaves the company tests. In its place goes a composition test that discovers what to check by reflection over the composition builder's assembly. First, every non-abstract type whose name starts with DatabaseRepositorio must resolve from the container through each interface it implements in a Solribex.Capacidade.Dominio.Campo.Modelo.Modulo namespace, and the resolved object must be exactly that type. DatabaseRepositorioItemReceita probably has no such domain interface, so it is exempt from the must-have-contracts assertion but still resolves through any contract it has. Second, every TableMapping subclass must resolve from the container, and its TableName must exist in the database.

I also want to pin down that CriarEstrutura is idempotent. After the first run, the test snapshots sqlite_master sorted by name, runs every initializer a second time, and asserts the snapshot is unchanged. With the full composition, every initializer now runs on every test database. So any module whose structure creation fails when its table already exists, or whose foreign keys assume another module's tables, would now surface there, and that is what I want. The existing per-aggregate round-trip tests for Empresa, FrenteTrabalho and Turno should work unchanged apart from the simpler Create call.